The stock-info reporting code, along with other reports, no longer compiles against the current reporting interface. Column alignments are still written with the old short member names such as wfAlignLeft and wfAlignRight, but the alignment enum now uses the wfEnumAligns-prefixed names. Until the references are updated, the report headers, and with them the report modules, cannot be built or shipped. The wanted outcome is that this report defines the same columns, widths, captions and left/right alignments as before, and builds cleanly against the current enum.

In goGetRptHeader this report builds a clsRptHeader with seven fixed columns: movement type, stock session, date, quantity in, quantity out, unit and warehouse. After those it adds attribute columns through ReportingTools.gAddAttributeColumns. Every alignment passes PublicEnums.wfEnumAligns.wfAlignLeft or wfAlignRight. The alignment members now carry the enum name as a prefix, wfEnumAlignsLeft and wfEnumAlignsRight, so the old identifiers probably no longer resolve. Nothing in the report's behaviour has to change. Only the member names are stale.

The fix is a one-for-one rename at each call site. Left becomes wfEnumAlignsLeft and right becomes wfEnumAlignsRight. The widths, including the "*" fill column, the captions and their order all stay exactly as they are. The other reports in the same effort make the same rename, which confirms this approach. I considered adding a local alias or keeping the old names as obsolete members. That would only hide the mismatch and leave two spellings in circulation, so updating the references is cleaner.

In this file only alignments need attention. Sibling reports also hit renamed page-size, data-source and info-string members, and one needs a using alias to pick the right PublicEnums. I should still check whether this file touches any of those elsewhere, and whether its PublicEnums resolves to the reporting interface's type. There is no behavioural test to write here. The check is that the project compiles, and that a generated header still shows the quantity columns right-aligned and the text columns left-aligned.